The test scene for the game is missing UI input behaviour the real game has. Taps go through popups that should block them: the boss fight popup and the newspaper. Taps still register on the boss attack button while the victory animation plays. The skill cooldown label sits in the wrong place in the skill row, and it does not leave the screen once the skill is ready. The progress tests should check that popups swallow touches, that touch is off during the boss victory, and where the cooldown label now sits.

Right now the scene builder makes the skill row's lb_cooltime a direct child of the row. So the tests read it at Skill[i]/lb_cooltime. Nothing in the boss popup stops a tap on GameManager/touchPos while the fight is open. In the real layout the cooldown text lives inside btn_skill_block, and popups carry a full-screen wall that catches touches. The scenes get a UICamera, and the boss manager's bg becomes such a wall. The cloud-save and language popups get a btn_wall as well. Input now goes through the camera and colliders, so these walls decide which taps land. I'd rather model the walls as real colliders than special-case taps in the tests. That keeps the tests checking behaviour the player would see.

For this test file, the cooldown path moves under btn_skill_block, and the "04:5" start check stays as it is. In the boss flow, a tap on GameManager/touchPos right after btn_start should return false. After the last attack, when goSuccess is shown, btn_attack should be dead while the victory plays. The check that the popup closes after p.Wait(4) stays as it is. In the store flow the skill has remainTime 0 once bought back to ready. So opening tg_skill and reading the Screen for Skill[1] should show no lb_cooltime. Then tg_store returns to where the test left off.

Other tests move in step. The talk-box label paths gain a nested talkBox, the newspaper wall blocks Touch, and the spaceship hire helper changes. Those live in other files.